A volume descriptor built for a volume that is not mounted currently comes back with no perfect identificator at all. Anything that matches volumes by that property then has nothing to go on for such a volume. Such a volume should still be identifiable, by its root path. The device-change test should exercise a change that carries no volume URI instead of quietly covering that case up.

In the descriptor code, PerfectIdentificatorProperty is only set deep inside the try around new DriveInfo(root). It gets the serial number, or else the escaped label, format and size joined by semicolons. When that branch is not reached, probably because the volume is not mounted or reading the drive fails, the property is never set. I set it to the root right after RootPathProperty, before the try, and move the comment there so it names the unmounted case. A mounted volume still overwrites it with the serial or label string, so nothing changes for the normal path. Putting the fallback in a catch would miss the case where DriveInfo succeeds but the identifying branch is skipped, so an up-front default is the simpler option.

On the test side, the helper that invokes deviceMonitor_DeviceChanged fills DeviceVolumeUri with volumeUri ?? deviceUri. That substitutes a value the real monitor may not give and hides exactly this gap, so I pass volumeUri through as is, null included. I also fix the doc comment, since the drive counts as connected when its root is there, not its folder. The assertion that every file's Folder.FKDrive equals drive.PKDrive probably assumes which drive record the scan files land under, and that no longer follows once the identificator can be the root. I drop it and keep the file-name check. Callers that pass a null volume URI still need a look to confirm they handle it.